On the Import QIF and Export QIF screens, the file row has a tiny "..." button squeezed to the right of the file text box, on a strip about 21 pixels wide. It is hard to hit with a stylus and takes width away from the path field. I want the browse action to be reachable from the form's menu bar with a clear "Browse..." label. The file text box should then use that reclaimed width. Picking a file should still open the same open or save dialog as before. Both forms should behave the same way.

Right now the import form creates a Button named buttonBrowse with the text "...". It wires its Click to buttonBrowse_Click, parents it to panelImportQif, and hands it to the mediator through RegisterButtonBrowse. The mediator keeps a reference so its layout code can place it. In that layout, textBoxFile spans screen width minus 102, and the button sits at screen width minus 24, 21 pixels wide, at the same y as the text box. The export form and its mediator do the same thing at a different row. The cancel button already occupies a 21-pixel corner at the top right, so the screen is crowded with small targets.

The forms already have a mainMenu that becomes this.Menu. So I'll make the browse action a MenuItem with the text "Browse..." added to mainMenu.MenuItems. Its Click goes to a handler renamed menuItemBrowse_Click, and the existing try body stays as it is, so the dialog flow doesn't change. I could have kept the button and just made it bigger, but that costs more width in the row and still leaves the target cramped. The menu bar is the natural place on a small device, and it gives a readable label.

Once the button is gone, the mediator no longer needs it. I'll remove RegisterButtonBrowse and the buttonBrowse field from both mediators, and drop the call to it in both forms. The button's bounds line disappears. textBoxFile widens to screen width minus 78, which is the old width plus the 24 pixels the button took. The Dispose override no longer disposes a button. I'm not adding an explicit dispose for the menu item; it is added to mainMenu, so it probably goes away with the menu, but that's worth a check. I should also search for any other callers of RegisterButtonBrowse.

Testing is mostly manual. Each form should show a "Browse..." entry in its menu. Tapping it should open the OpenFileDialog on import and the SaveFileDialog on export, just as the old button did. On both portrait and landscape layouts, the text box should extend up to the right edge without overlapping anything. The change has to be applied to both the import and export forms together so they match.